When an include command runs more than once, for example inside a foreach loop, the included file is read again each time. Any groups it defines get registered a second time, which breaks the second pass. Including a file that defines groups should work on every run, so shared parts can be reused in loops.

Right now the include command validates the file, loads it with XElement.Load, and starts a child command for each top-level element through ScriptCommandFactory.CreateChildScriptElements. A group element in the included file registers itself in Context.GroupDictionary. Nothing ever removes that entry, so when the same include runs again, as in a foreach over 'a,b', the group name is already present. Registering it twice probably fails or clashes.

I will take a snapshot of the existing group names before processing the file. Afterwards I remove every key that was not in that snapshot. This runs in a finally block, so the cleanup also happens on the early return when Context.QuitFast is set, and when an exception is thrown. An alternative is to skip or overwrite duplicate registrations globally, but that would hide real duplicates elsewhere in a script. Scoping the cleanup to the include keeps the change small. One consequence is that groups from an included file are not visible after the include finishes. The test should run an include that defines a group inside a foreach with two values and check that both "Info: part a" and "Info: part b" appear.